The claim-rate standard maintenance form in QUADEDOR.SVC01 no longer builds against the updated SOLRIFEN UI library and the regenerated service proxies. The edit-mode, toolbar-button and container-state names it uses have been renamed. The claim-rate list call on the proxy also no longer accepts its result argument the old way. The form should compile again and behave exactly as it does now. That covers the toolbar buttons, permission-based editability of code and description, combo-change handling, stop-reason editing, and the direction lock for rate class "02". It matters because the module cannot ship until it builds on the new library.

Right now the form refers to members that the updated framework no longer defines. Edit modes are set with ControlEditMode.AlwaysShow, Add and DisplayOnly. The toolbar is built from ToolButton.buttonAdd, buttonDelete, buttonCancel, buttonSave, buttonMulti and buttonQuery, and three of the same names are used as case labels when dispatching clicks. The three combo handlers compare gpbSTSPMaintain.RecordState with ContainerState.SelectedRecord. GetDefaultSource passes blQuery by ref to client.GetClmRateStdList. None of this compiles now. The other forms being moved in the same pass, in SVC03 and Mda, show the new vocabulary the library expects.

The cause is a renaming in the framework, not a change in what the form should do, so the job is a faithful mapping. AlwaysShow becomes AnyEdit, meaning editable in any state. Add becomes NewEdit, editable only while adding. DisplayOnly becomes NoEdit. For the buttons I drop the prefix, so buttonAdd becomes Add, and so on for Delete, Cancel and Save. buttonMulti becomes MultiLanguage, and buttonQuery becomes Refresh, which matches how the Mda form renames its query button. For RecordState I use ContainerState.NotModify. The comment in the vStop handler says these handlers should act only while a record is selected in the maintain panel. I still need to confirm that NotModify is the framework's name for that state, because picking a neighbouring state would quietly change when SetVAssignDrct runs.

I could add local aliases or a compatibility shim so the old names keep working. That would hide the migration, and the sibling forms are moving straight to the new names. Keeping every form on one vocabulary is easier to maintain, so I'll change the names in place.

The proxy now declares its list argument as out, so the call becomes out blQuery. With out, the method must assign blQuery, and any value blQuery held before the call is discarded. I should check that nothing before the call depends on blQuery being preset. The false branch still returns without a message, and that path should stay as it is. In the SVC03 form, the GlobalClassTDS helpers change from ref to out the same way, which suggests the proxies were regenerated as a group.

The using for QUADEDOR.Proxy.OperationProxy can go. It is probably unused, or it would clash with a type of the same name in the regenerated proxies. I need to check that nothing in this file resolves a type through that namespace before I delete it. The self-defined buttons that arrive as indexes 91 to 96, and the fall-through for unhandled indexes, stay untouched. Only the three cast case labels change.

A test should pin down the following behaviour. Without the ALTERNAME "01" right, code and description are editable in any state. With it, they are editable only when adding. The toolbar shows Add, Delete, Cancel, Save, multi-language and Refresh, and Add, Save and MultiLanguage still reach DoAdd, DoSave and ShowMulti. A combo change triggers SetVAssignDrct or the vStop check only in the unmodified state. Stopping fills the operator and date and makes the reason editable, and un-stopping locks it again. BeforeCancel makes cobVBLNDRCT editable again. Rate class "02" sets the direction to "2", locks it, and sets the assign direction to "1".